The dimming-level mode that lets the user enter their own power-on or system-fail level is now called SpecificLevel in LightDimmingLevelMode, replacing Percentage. The light and sunblind property-change handling for BACnet IP still refers to it by the old name, so it no longer matches the enum. It needs to follow the new name. The behaviour must stay the same: the level field is editable only in that mode, forced in every other mode, and rebuilt only when the user enters or leaves that mode.

Today the handler decides everything about the power-on and system-fail level fields by comparing the matching mode property with LightDimmingLevelMode.Percentage. OnPowerOnLevelModeChanged and OnSystemFailLevelModeChanged rebuild the level definition through BacnetIPLightAndSunblindResourceHelper.ConfigureProperty only when exactly one of the old and new values equals that member. GetPowerOnLevelElementName and GetSystemFailLevelElementName return "UserProperty" in that mode and "SystemProperty" otherwise. The two property-info builders set "forceValue" to true whenever the mode differs from it.

The cause is a rename. The member users pick to enter their own level is probably now SpecificLevel in the enum, the same kind of tidy-up that turns OBJECT_BINARY_OUTPUT into BinaryOutput and Present_Value into PresentValue elsewhere in the project. Each place here that names Percentage has to name SpecificLevel instead. The meaning of each check stays as it is.

I considered keeping Percentage as an obsolete alias on the enum so this code could stay untouched. That would leave two names for one state, and readers of this handler would keep seeing the old one. Comparing against a raw integer would also avoid the rename, but it is fragile, and it hides what the condition means. So I replace the member in all eight comparisons: the two in each mode-change handler, the two forceValue attributes and the two element-name functions. They all have to change together. If one is missed, the level could be stored as a UserProperty while its value is still forced, or the field might not be rebuilt when the user switches modes.

The edge cases stay the same. Switching between two modes that are not SpecificLevel does not rebuild the level property, because the inequality of the two equality checks is false. Entering or leaving SpecificLevel does rebuild it, with bounds 0.1 to 100. When the current value falls outside those bounds, the builders write the maximum as "value", so a level carried over from another mode becomes "100". Both rules sit in unchanged lines and keep working. One thing I still need to check is whether saved projects store this mode by its number or by its name. If they store the name, projects saved with "Percentage" will need a mapping when they load. If the number stayed the same, nothing else is needed.

The comments in these methods still speak of "Percentage", for example "Rebuild only when Percentage is entered or left" and "forced whenever the mode is not Percentage". They may be worth rewording so they match the new name, but they do not affect behaviour. Beyond this file, I still need to search the rest of the project, the catalogue and the XML reader and writer, for other uses of the old member.

A test should pin down four things for both the power-on and the system-fail level. Changing the mode from another value into SpecificLevel, and back out, reconfigures the level property. Changing between two other modes does not. The element name is "UserProperty" only in SpecificLevel. forceValue is "False" only in SpecificLevel. It should also check that an out-of-range level comes back as the maximum after the rebuild.